The game-server request senders in this NetworkDispatcher partial class tag each packet with a bare number such as 1677721731u or 1677721755u. Nothing at the call site says which server handler a number selects, so it is hard to check a sender against its reply handler or to catch a typo. Sibling dispatcher files are moving to named NetProtocol identifiers. This file should do the same, so every request names its protocol event. The IDs sent on the wire must stay exactly as they are, because the server's protocol is unchanged.

Each sender in this file follows the same steps. It returns early if there is no game-server connection, builds an NPT_REQUEST MxNwkPacket, and calls SetPacketID with a decimal uint literal. It then writes its arguments in a fixed order and sends the packet on m_connect_game_server_info.HandleChannel. The literals are all in one block starting from 1677721600, which is 0x64000000. Some sibling files write the same kind of ID in hex, for example 0x640000A6u. The same ID space therefore appears in two notations, with no names in either.

The numbers are not strictly sequential. They run from 1677721731u through 1677721739u. Then the valid-boat-root request uses 1677721755u, the island-by-ID request goes back to 1677721740u, and the run continues to 1677721752u. After that come 1677721756u through 1677721761u, then 1677721763u and 1677721764u. Values such as 1677721753, 1677721754 and 1677721762 are not used here. That irregular order is the kind of thing a reader cannot verify from a number alone. It is exactly where a copy-paste slip would go unnoticed.

I will replace each literal with a cast of the matching NetProtocol member, as the other dispatcher files are doing. For example, 1677721731u becomes (uint)NetProtocol.EVENT_MGS_FINISH_TASKINST_COMBATTASKNPC, and 1677721755u becomes EVENT_MGS_DO_TASKINST_VALIDBOATROOT. A file-local set of constants would give names too. But it would duplicate the protocol table, and the two copies could drift apart. The enum is the shared source the rest of the dispatcher is converging on. The explicit cast stays because SetPacketID takes a uint.

The risk is entirely in the mapping. I still need to confirm in NetProtocol that each member I pick has exactly the value of the literal it replaces, especially for the out-of-order ones. I also need to confirm that the enum's underlying type carries these values into uint without surprises. Some member names look odd: EVENT_MGS_RERESH_TRIBEINST_POWERBYTIME, EVENT_MGS_RERESH_TRIBEINST_CHILDTRIBEPOWERTIME, EVENT_MGS_GO_TASKINST_FOWARDBOAT and EVENT_MGS_USER_TRIBEINST_POWER_BY_BATTLEAVATAR. It is unclear why they are spelled that way. I will reference them as they are defined and not rename them here, since renaming would touch every other user of the enum.

Nothing else in the senders changes. Packet type, write order, the bool2B encoding of flags, and the send channel all stay the same. The comment saying the packet ID selects the server handler still holds. The reply handlers for these events probably dispatch on the same IDs. It is worth checking whether they also compare against literals that should switch to the same names. The other dispatcher partials are being converted alongside this file, so the whole class ends up with one consistent style.

A test should pin down that behaviour on the wire is identical. Each affected sender, given fixed arguments, should produce a packet with the same ID and byte payload as before. As a simpler check, each chosen NetProtocol member cast to uint should equal the old literal: 1677721731 through 1677721752, plus 1677721755 through 1677721761, 1677721763 and 1677721764. That check would catch a member picked from the wrong line.